The accessor that returns a control's displayed text is named GetChildren. That name suggests it returns child controls, which it does not. Code that reads labels, text inputs and buttons is misleading and easy to misuse. The accessor needs a name that matches SetCaption, so reading and writing a caption look alike.

In the track selection state, the premium text is read with TextPremium.GetChildren(). The %c% placeholder is then replaced with the track price, and the result is written back through SetCaption. RefreshProfileInfo copies LabelUsername.GetChildren() into LabelUsernameWallet. Both calls want the caption string. In the control class, GetChildren is declared with `new` and just returns `text`. It hides a base member of the same name, so what a call resolves to depends on the static type at the call site, which is fragile.

I'm renaming the accessor to GetCaption as a plain public method with no `new`, to pair with SetCaption. Adding an alias would be the other option, but it would keep the confusing hiding in place. Every caller has to move together: the Unity controls (toggle, label, button, autoheight label), the login, register and group states, this track selection state, and the test assertions. Otherwise the build breaks. The tests should keep checking that nickname and password inputs return the typed text, or empty, through the new name.